The "Apply current settings to" dialog for Site Demand & Sensitivity currently works out its targets from the site being edited alone. It should offer the site scopes that the analysis data record being edited actually covers, so the settings go to the right sites.

Right now the Site Demand & Sensitivity window builds a QuickInputDialog and hands it only Site, along with TargetSetting 24, the display name and the message. The dialog therefore knows which site is being edited, but not which analysis record is. The scopes it offers are probably not the ones that record spans. The local `target` already holds the record in this method, so the simplest fix is to pass it through as a new Record property on the dialog. I leave Site in place so the existing target logic still has its anchor.

The dialog side also has to change. It needs the Record property, and where TargetSetting is 24 it should derive its scope choices from that record. I need to check how it behaves when Record is null, since other callers won't set it. A test should confirm that the scopes offered match the record's data and that callers who leave Record unset see the same behaviour as today.